Printing from the High Accuracy tab right after a print from the Dispersion tab should give a High Accuracy printout with that tab's own header, settings and readings. No dispersion results should carry over. Users rely on each printout matching the tab they printed from.

Today the table-action test prints only from the Dispersion tab via butDispPrint. It checks the dispersion header, the Melviza (3) settings, the formula "(D-1) / (D-D)" and the value 5.33437. Nothing checks what a High Accuracy print contains, or whether anything from an earlier print leaks into the next one. If the print path keeps shared state between tabs, which I suspect but still need to confirm in the print code, a second print could show stale dispersion lines. I am extending the same test rather than writing a new one. Using one frmMain instance, a dispersion print followed by a high-accuracy print is exactly the sequence where leftover state would show.

The test should pin down several things in the high-accuracy text. It should contain "HIGH ACCURACY SCALE CONVERTER", "589.3nm Sodium D", "No temperature compensation" and the reading 1.47825. It must not contain 5.33437. The PrintedText helper finds the PDF folder from the user-profile special folder, not the HOME variable, which may not be set on Windows.